The LZMA decoder's method names don't match what the methods do. The state step for a repeated-distance match is called "after match" and the reverse. The length-to-decoder lookup is called a literal-state step, and some range-decoder methods have unclear names. Readers are misled. The names should be fixed with no change to behaviour.

`LzmaState.NextLiteralState` does not touch the literal state. It maps a match length to one of four distance-slot decoders: lengths 2, 3 and 4 get their own, and longer lengths share the last. Its summary already says this, so `GetLenToPosState` is the honest name. The two state steps are crossed. The one documented as following a repeated-distance match (setting 8 or 11) is named `AfterMatch`, and the one for a new distance (7 or 10) is named `AfterRep`. The decoder calls them on the right paths, so output is correct, but the code reads backwards. I'll swap only the names and leave the bodies and comments where they are. Each caller then needs to switch names so the values each path gets stay the same.

In the same pass I'll rename the range decoder's unclear `ch`, `cg` and `C591D500` to `Init`, `DecodeDirectBits` and `ReleaseStream`. I'll also rename `BitTreeDecoder.Decode` to `ReverseDecode`, since it reads lowest bit first. It sits beside an existing four-argument static `ReverseDecode`, and because the two overloads take different numbers of arguments, they resolve cleanly. I'll search for other callers of the old names. Tests should pin down:
- the state values after each step;
- `GetLenToPosState` for lengths 2 through 5 and above;
- decompression output identical to before.